The member-status enumeration that marks whether a Tk field is filled has several overlapping names for the same idea, such as BefuellteProperty, ZeigeSpalte, NeToMemberStatusPlatzhalter and Daten. Different parts of the code use different ones, which makes it unclear which status a check expects. The status should have one consistent name for "this field is set", used everywhere. In the order filter, the net and gross order value calculations must keep adding shipping and payment fees under exactly the same conditions as today. Unused namespace imports in the touched files should also go.

In the order filter, the net order value adds the net shipping fee only when three things hold: the order's Tk marks VersandInformation as filled, VersandInformation is not null, and the shipping Tk marks VersandgebuehrenNetto as filled. The net payment fee follows the same rule through ZahlungsInformation and ZahlungsgebuehrenNetto. The gross value prefers a filled gross fee. Only if there is none does it fall back to deriving a gross amount, and only when both the net fee and Steuersatz are marked filled. Every one of these checks compares against NeToMemberStatus.BefuellteProperty.

The problem is the enumeration, not the arithmetic. NeToMemberStatus has grown several members that all mean "this field carries a value": BefuellteProperty here, ZeigeSpalte and NeToMemberStatusPlatzhalter in the grid column templates, Daten in the text configurator. I am folding these into one name, Gesetzt, and Datensatztyp becomes Transferieren. Every comparison in this file therefore has to switch to Gesetzt.

I could leave BefuellteProperty as an alias with the same underlying value, so these comparisons would keep working untouched. That keeps the confusion the cleanup is meant to remove, and any alias that ended up with a different numeric value would silently break equality. These checks compare against statuses written elsewhere, wherever the order and shipping Tks get filled. Reader and writers must agree on the same member, so I am replacing the name outright and not keeping parallel spellings. I still need to look at every place that sets these Tk fields for orders, shipping and payment info and confirm they write Gesetzt. Otherwise the fees would quietly stop being counted. The compiler will catch references to removed members, but it will not catch a writer that picks a different surviving member.

The conditions themselves must not change. The comment in the net calculation says why the status check exists at all: an unfilled fee defaults to 0 and must not count as a real fee. That guard, the null checks on VersandInformation and ZahlungsInformation, the priority of the gross fee over the derived one, and the requirement that Steuersatz be set before deriving all stay as they are. Only the enum member in each comparison changes. I am also dropping the using for GalmeVio.Framework.CrossCutting.Protokollierung.Log. I believe nothing in this file uses it, and a build will confirm. The same tidy-up of dead imports applies to the other filter and GUI files I touch.

This is a cross-cutting rename, so beyond this file I need to look at every comparison and assignment of NeToMemberStatus. That includes the column templates for orders and articles, the text configurator's check for which properties to list, and the code that fills Tks from data. Anything still using the old names must move to Gesetzt or Transferieren, picked by meaning rather than by search-and-replace alone.

Tests should pin the behaviour, not the name. For the net value, a shipping or payment net fee marked Gesetzt is added. When the inner field is not marked, the fee is ignored even if it holds a number. When the order Tk does not mark VersandInformation or ZahlungsInformation, nothing is added even though the inner Tk is marked. For the gross value, a gross fee marked Gesetzt is used and the net-based path is skipped. Without a gross fee, a marked net fee plus a marked Steuersatz yields a derived amount. If Steuersatz is missing, nothing is added. A null information object must never throw.